Where the code checks whether a query returned any acts, it calls Enumerable.Any as a static method. That reads awkwardly and does not match the extension-method style used elsewhere. The wanted outcome is the same behaviour, written consistently so the checks are easy to read.

In this file, both the method that loads every act and the one that filters by codecherche call data.Getactes. Each then guards with a null check followed by Enumerable.Any(lesactes) before filling the Actes collection. The static-call form works, but it is an unusual spelling of the LINQ extension method. Writing lesactes.Any() says the same thing more directly. The null check still runs first through the && short-circuit, so a null result never reaches Any, and an empty result still skips the loop. Behaviour should be identical, provided System.Linq is still imported, which it must already be for the static call to compile.

I am making the same change in the view-model that uses GetActesPourInter so the style stays consistent across files. While touching the NFC scan handler I am also renaming the misleading text array to champs. A test only needs to confirm that a null, empty or populated result still gives the same Actes contents.